The MatrixType values used to pick a preferred matrix carry names that do not match the matrix classes they stand for. Primary means a plain Matrix, Color means a ColorMatrix, and some callers use yet other values, Bw and Any. The setter's own error message already says that only Matrix and ColorMatrix are supported. Code and comments should refer to MatrixType.Matrix and MatrixType.ColorMatrix, so each value visibly maps to its class. Behaviour stays the same: colour is the default and falls back to grey.

Today the PreferredMatrixType setter accepts only MatrixType.Primary and MatrixType.Color. Anything else trips Argument.IsTrue with a message that already talks about Matrix and ColorMatrix. The constructor defaults to Color. In the matrix-choosing switch, Primary requires Matrix support, while Color prefers ColorMatrix and falls back to Matrix. Otherwise it throws InvalidOperationException. The same switch, plus SupportedTypes and CreatePreferredMatrix, appears in a sibling class. A caller building DummyImageProvider2 passes Bw or Any depending on OnlyBWMatrix. None of these names say which matrix class is meant, and the comments have to translate Primary and Color back into Matrix and ColorMatrix.

I'll name the values after the classes and update every place that uses them: the setter check, the default, both switches, the SupportedTypes property, CreatePreferredMatrix and the comments. I'm renaming rather than adding aliases, because the set of accepted values should stay at exactly two. The enum definition itself probably changes alongside.

The one spot that needs care is the DummyImageProvider2 call. Bw maps cleanly to Matrix. For Any I'm choosing ColorMatrix, which prefers colour but falls back to Matrix. I still need to check how DummyImageProvider2 treats its matrix-type argument, to confirm that matches what Any used to do.

Tests should pin down a few things. The default is ColorMatrix. The setter accepts only Matrix and ColorMatrix. Under ColorMatrix, a source that lacks ColorMatrix support gets a Matrix, and a source lacking both throws InvalidOperationException.